The colour-picker code in the ALNOTRO dialog casts ACI colour indices to short even when they are probably already short. These redundant casts clutter the code and can trigger redundant-cast warnings. Behaviour should not change. The picker should still open on the current colour, and the button should still show the same colour and label.

There are two places that build an AutoCAD colour with Color.FromColorIndex using ColorMethod.ByAci. One seeds the Autodesk ColorDialog from currentColorIndex. The other is UpdateColorButton, which sets the button's BackColor and text. Both cast the index with (short). In UpdateColorButton the parameter colorIndex is already declared as short, so that cast does nothing. currentColorIndex is probably short as well. I still need to check its declaration. If it were an int, dropping the cast would stop the code compiling, and the cast would have to stay. The casts are noise and hint at a type mismatch that does not exist.

I am only removing the casts. I am not changing any parameter or field types, because the short values already match what FromColorIndex expects. Nothing at runtime changes. The dialog is still seeded the same way, only an OK result changes the colour, and the label still reads the display name with "(ACI n)". A quick check is enough: build cleanly, then confirm that a known index such as 1 still opens the picker on that colour and gives the same button colour and label text as before.